The Python macro generator writes the recorded context path into `client.ContextPath = "..."` exactly as recorded. Context paths are backslash-separated (for example `\System\Subsystem_1\AD9081 Board\tx_dac`), and Python treats those backslashes as escape sequences. Here `\t` in `\tx_dac` turns into a TAB, so the generated script addresses a context that does not exist. The other backslashes only stay intact by luck. Generated Python scripts should set the same context path that was recorded, character for character, for any path.

Today the Python generator's `FormatContext` interpolates `command.Context` straight into a double-quoted Python string literal. The tests agree with this: the context switch in the multi-context test expects `"\System\Subsystem_1\AD9081 Board"` verbatim, and the `Chip` line is expected unescaped as well. Nothing fails, because no test asks what Python actually makes of the literal. That is the problem. In an ordinary Python string, `\S` survives only because it is not a recognised escape, while `\t`, `\n`, `\a`, `\b` and others are silently converted. A board whose child node starts with one of those letters, such as `tx_dac`, gives a wrong path with no error at generation time.

The fix is to escape backslashes by doubling them in the Python `FormatContext`. I could use a raw string `r"..."` instead, but a raw literal cannot end in a single backslash. It would also be inconsistent with how the generator already writes other arguments: the expected `client.Run("ImportData(C:\\\\data\\\\capture.csv)")` line shows that `Run` arguments are already written with doubled backslashes. Doubling keeps every literal in the generated script in the same style.

In this test file, the `Chip` context lines in both the full-script test and the multi-context test need to expect `Chip.Replace("\\", "\\\\")`. I want the multi-context test to exercise the real bug, not just the string shape. So I will change the last recorded command's context to `\System\Subsystem_1\AD9081 Board\tx_dac` and expect the doubled form `\\System\\Subsystem_1\\AD9081 Board\\tx_dac`. I'll store the extracted lines in a variable so that I can both compare the whole block and inspect a single line.

A string comparison only shows that I produced the escaping I intended, not that Python reads it back correctly. So the test should also run the right-hand side of the context assignment through Python itself. A small helper starts `python3`, feeds the literal on stdin to `ast.literal_eval`, and returns what it writes. The assertion then checks that the result equals the recorded path, so `\t` stays two characters and is not a TAB. I split the line on the first `=` only, in case the path ever contains one, and the literal's surrounding spaces are stripped on the Python side. This makes the test depend on `python3` being on the PATH of whatever runs the tests. I accept that, because it pins down actual interpreter behaviour and not my reading of Python's escape rules.

Other generators that emit context paths into string literals probably have the same issue and still need a look. Their tests are not something this change touches.